The reply-handler class in Utils has meaningless names: the class is `iv`, its command field is `bwl`, and its handlers are `byq`, `bxr` and so on. Call sites such as the consumables-prescribe dispatch can't be read or checked. Each name should say what the handler reports. Behaviour must stay exactly as it is.

In this file, the WS_OPERATION_DAPI_CONSUMABLES_PRESCRIBE case builds an `iv` with `bwl` set to a fresh WsCommandCallbacks holding ws_Cmd. It passes `iv.byq` to runFun_WithDispatcher. The comment above says the found patient reaches the window through the WI_getPatient handler. So `byq` is the patient-retrieved notification, and I'm naming it NotifyPatientRetrieved. The class becomes WsReplyHandlers and `bwl` becomes commandCallbacks, which matches the name the other dispatcher already uses for its local WsCommandCallbacks.

This is a pure rename. The construction, the field values and the dispatch call stay the same. The rename has to land in one step across every partial file of the class and every place that constructs it or references a handler, or the build breaks. I should search for leftover `iv`, `bwl` and `by*`/`bx*` references. No test should see any change. The existing dispatch tests should still pass, so it's enough to check that the build succeeds and that the consumables path still delivers the patient.